The DomesticLife ability still names its registration attribute and its settings-container type through the old Reus.Model paths. Those giant ability types now belong with the giants code. It should match the ExoticLife ability so the project builds and DomesticLife is still registered as before.

Right now DomesticLifeAbility is tagged with Model.Ability and a named `name:` argument. Its constructor takes a Reus.Model.IAbilitySettingsContainer. The container implementation, AbilitySettingsContainer, now sits in Reus.Model.Giants. The new state classes use IAbilitySettingsContainer unqualified from inside Reus.Model.Giants.States, so the interface probably moved with it. This file lives in Reus.Model.Giants.Abilities, so plain `Ability` and `IAbilitySettingsContainer` resolve outward through Reus.Model.Giants. That is simpler than rewriting the qualified paths to point at the new location. ExoticLifeAbility already carries the same edit, so the two stay consistent.

I'm passing "DomesticLife" positionally. I still need to confirm that the attribute's constructor takes the name as its second parameter. I also need to check that the bare `Ability` doesn't clash with the Reus.Settings.Model.Ability enum. It shouldn't, as long as nothing imports that namespace here, because the enum stays fully qualified. A test should check that the ability lookup still maps DomesticLife to this handler with the same name, and that the constructor still accepts the create-animal settings container.